The test for report 0411, the VAT list, only seeds ordinary invoices. It therefore never checks which document types the list takes in. The rule is that invoices and credit notes belong on the list, with credit notes counted negatively against the invoices. Offers and reminders do not belong on it. At the moment that rule is checked in a separate test elsewhere, which builds its documents differently. The 0411 test should cover these document types itself, on one day inside the range, so a regression in the selection or the sign shows up where the report is tested.

Today the 0411 test seeds documents through the helper `Rechnung`. The helper hard-codes the document type " 1" on both the `CBelege` record and its `CBelegMwstSummen` row. The test inserts invoices 1 and 2 inside 2026 and invoice 3 in January 2027. It then checks the header, the lines P1/1/1 and P1/1/2, that P1/1/3 is absent, and a total of 1.500,00 net and 285,00 VAT. Nothing in it says what happens to an offer, a credit note or a reminder. There is a separate test that covers this. It writes `CBelege` rows directly, with no VAT summary rows, and runs the form on its own. I want one place for the rule, built through the same helper, so I'll drop that test and extend this one.

The smallest step is an optional `bsArt` parameter on `Rechnung` that defaults to " 1", so the existing calls keep their meaning. The parameter has to go into both `m_BELEGART` and `m_BelArt`. If only the document got the new type, its summary row would still be keyed as an invoice. The report would then see a second invoice summary for number 1 and the test would prove nothing. I considered a separate helper per type, but that would copy the whole body of `Rechnung` for a one-field difference.

I'll add an offer (" 8", 300 net), a credit note (" 2", 200 net) and a reminder ("22", 1190 net). All of them get number 1 on 15.03.2026, the same day as invoice 1. The shared number and date matter. The rows differ only in the type and the amount, so any line that leaks into the list must come from a wrong type filter, not from the date range or the number. The reminder's amount is 1190, the gross of invoice 1. If the reminder were summed in, the totals would be clearly off.

Assertions: the lines starting with "P1/" must be exactly P1/1/1, P1/1/2, P1/2/1, in that order. This one check rules out the offer, the reminder and the 2027 invoice, so the explicit P1/1/3 check is no longer needed. The credit note's line must show -200,00 and -38,00. Those two values tell me the sign is applied on the net amount and on the VAT, not just in the total. The single line after "Summen" must then carry 1.300,00 and 247,00. That is 1000 + 500 − 200 net and 190 + 95 − 38 VAT. If the credit note were added instead of subtracted, the totals would come out at 1.700,00 and 323,00, so the test catches a wrong sign.

Nothing in the report itself needs to change for this. The other test already expected exactly this behaviour. The remaining care is to keep the header assertion and the range filter as they are, and to write comments that state which documents the expected sequence includes and why.